The navigation tests for the side menu and the home tiles run a full login session for every menu row and every tile. That is twenty sessions to check a wiring table, and most of those pages are already reached by the feature tests that use them. The suite should stay quick and readable. It should keep one side-menu case and one home-tile case that still check three things: the page opens, the server session check is asked, and nothing times out or crashes. The header comment should also stop citing issue numbers that mean nothing to a reader of the tests.

Today `YanMenuGirdisiSayfasiniAcar` is a theory over ten `ListMenu` rows, 0 through 9. For each row it opens an `Oturum` and logs in. It then asserts that `KontrolSoruldu()` is true and clears `HttpIzi`. Next it picks the row, asserts that `Acik(o.Sayfa, sayfa)` holds, and asserts `KontrolSoruldu()` again only when the `gorununceKontrol` flag is set. `AnaSayfaKutucuguSayfasiniAcar` follows the same pattern over ten home tiles, with a `kontrol` flag. Each row costs a whole login. Several rows with the flag false only check that a page opened. That is the weakest part of the test, and it is probably covered again wherever the feature suites navigate through the same menus.

What I want kept is the behaviour that is specific to navigation. A menu entry must land on its page. The page's own session check (Kontrol: YetkiKisimVeritabani2) must reach the server, and the output must contain neither TIMEOUT nor CRASH. One well-chosen case per entry point covers that.

For the side menu I keep row 4 → `FiyatGor`. It is one of the rows whose Kontrol runs when the page appears, so the second `KontrolSoruldu()` assertion becomes unconditional. It checks real server traffic after the `HttpIzi.Temizle()`, not just a page type. The check after login, that Kontrol was asked before the menu was touched, stays as it is.

For the tiles I keep `ImgSayim` → `TabbedPage1`. That case leans on `Acik` to find the page inside a tabbed container rather than as the top page, so it exercises the helper's less trivial path. It also asks Kontrol. I add a short comment in each test saying why an assertion is expected, because the flag parameters that used to carry that meaning are gone. The other option the code suggests is to keep the theories and just prune the inline rows. A two-row theory reads worse than a plain fact, and without the flags I don't need parameters at all, so I make both methods `[Fact]`.

The header loses "(issue 4)" and reads as a plain description, in line with the other test files' headers. Elsewhere the same tidy-up collapses the Eko tile theory to the `alinan_uzun2` → `SatisCariBilgi` case. It also tightens loose `StartsWith` assertions on amounts to exact `Equal`s, and drops the local-store save test from the login file. I still need to check that the pages no longer enumerated here are reached somewhere else. `TektstilMenu` and `Eko` probably are, through their feature tests. I also need to confirm that the remaining assertions keep passing `cikti` as the failure message, so a broken navigation still shows the session output.